In the two meter-read routines that fill the panic/AMIC boxes and the optic/M-Bus credit boxes, the local byte arrays have misleading names. The value passed as the read length is called "command", and the panic_code address is called "data", even though it is an address and not data. This makes the DeviceRead calls hard to read and easy to get wrong when someone edits them. The variables should be named for what they hold, and behaviour must not change.

Read_amicEraseTimout and Read_MbusCredits both call mbus.DeviceRead with an address and a second array built by Hex2Bin. That second array is "04" in the AMIC routine and "08" in the credits routine. In the credits routine the reply must be exactly 8 bytes long, which tells me the second argument is a byte count. It is not a command. Yet the variable is called "command". Worse, in Read_amicEraseTimout the address of panic_code sits in a variable named "data". So the second DeviceRead call reads as if it were sending data, when it is really reading from an address. That's a trap for the next person who edits this code.

I'm only going to rename. In both methods, "command" becomes "length". In the AMIC routine, "data" becomes "panicCodeAddress", so it sits next to the existing "address" and both read clearly as addresses. In Read_MbusCredits, "data" really is a 4-byte buffer that Array.Copy fills, so it keeps its name there. I considered a bigger cleanup: named constants for the lengths, or one helper shared by the two reads. I decided against it because it would mix behaviour risk into what should be a pure readability fix.

Nothing else needs to change, since these are locals. The Hex2Bin inputs, the sleeps, the "xx" placeholders and the length check all stay the same. A sensible check is that the panic and AMIC boxes still fill from the same two addresses with a 4-byte read, and that the credit boxes still fill only when the reply is 8 bytes. Testing that probably needs a stubbed mbus.